In the TV views and the favourites view model, the field that holds the stored special-channel setting is called showChannelsXXX, but the value in it is the hide setting. The name says the opposite of what it holds. Rename it so it matches its meaning and future edits don't invert the adult filter by mistake.

In this view model the constructor reads DataService.GetHideSpecialChannel() into showChannelsXXX and passes that value straight to setHideXXXFilter. So true means hide, which is the reverse of what the name suggests. Another TV view carried a comment apologising for exactly this mismatch, and the favourites view model has the same field. The behaviour is correct, but anyone who reads the name and writes a condition like "if (showChannelsXXX)" will invert the filter. I could negate the value on load so the name becomes true. That adds a negation at every use and risks a behaviour change. Renaming the field to hideChannelsXXX fixes the meaning without changing what the code does.

The rename has to be applied in every view model that declares the field: this one, the other TV view, and FavItemsViewModel. The favourites class also corrects its own misspelled name, and that probably needs a check of wherever it is registered or referenced. The explanatory comment in the other TV view can go, because the name now explains itself. Nothing about runtime behaviour changes. A test only needs to confirm that a stored hide setting of true still hides the special channels from the first load.